Several comments in LevelItem name enum values that don't exist: None for the collider type and Zoom_MainRole/Zoom_Self for the camera mode. Anyone reading them is pointed at the wrong values. The comments should name the real values the code checks.

The code compares colliderType against IIParam_Collider.ColliderType.Default, both where WriteParams forces customSize to false and where an existing Collider is destroyed when customSize is off. The camera branch tests IIParam_Camera.CameraMode.ZoomIn and, per the comment, ZoomOut, and writes zoomDis in each. The comments say None, Zoom_MainRole and Zoom_Self instead. I think those names were stale or misremembered. They don't match the enum members the code actually uses, so someone searching for them finds nothing.

The fix is comment-only. I'll rename the references to Default, ZoomIn and ZoomOut and leave the logic untouched, because the behaviour is already what the text describes. The enum definitions live elsewhere, and I should check that ZoomOut is really a CameraMode member before writing it. Nothing here needs a test. A build confirms that nothing else moved.